Animals in a level misbehave in two ways. A duck that has reached its stopping point keeps its walking animation instead of switching to "idle". A duck still on its way may not carry on walking after the player pauses with Escape and then resumes. Both should work.

The existing animal tests check only positions. Duck3 and Duck2 must end at (0, 0, 80) after their walk, and Duck1's z must fall into set ranges over time. Nothing checks which clip plays once an animal stops, and nothing covers a pause in the middle of a walk. So the movement code probably sets the position without switching the Animation to "idle" on arrival. It probably also fails to restore its movement state, or its timing, when the pause ends. I still need to read the animal and pause code to confirm where each goes wrong.

I'll fix the behaviour in the animal logic rather than loosen the tests. First, arriving at the end should start "idle". Second, pausing and resuming should leave the walk intact. For the tests, after Duck2 arrives I assert that its Animation IsPlaying("idle"). For Duck1, I run a further 16 seconds and press Escape, then note z. I run 1 second paused, press E, and run 2 more seconds. Duck1's z must then be more than 5 below the noted value. That check fails if the duck stays frozen after the resume. I still need to check that E is really the resume key here.